In the prototype library editor under Mono, an edit left by clicking another control in the window, such as the library combo box or the OK button, stays pending in its row. GetChanges and Update never see it, so it is not saved. After a filter change, a later EndEdit can even finish the wrong record. Edits should be committed whenever focus leaves a grid, as they are under .NET.

Under .NET, DataGridView ends the current row's edit when it loses focus. Mono's grid ends it only when you move to another of its own rows. dgvProto_Leave and dgvProtoPar_Leave are empty. The subst grid's Leave handler only resets selection colours. So a typed value stays in edit if the user clicks the library combo box or OK next. The current test for the type 16 parameter hides this: it calls EndEdit and selects row 100 before it switches the library. I want a small shared helper in ProtoLibUtils. It ends the cell edit with the LeaveControl context, then calls EndEdit on the grid's BindingSource. Each Leave handler calls it. Committing in the Leave handlers covers every way of leaving the grid, where per-button commits would miss some. Casting DataSource to BindingSource assumes these grids are bound that way, which still needs checking for each grid.

The tests should follow what a user actually does. In the type 16 test I drop the explicit EndEdit and the row change. Instead I focus cmbProtoLib with Select() before I change SelectedIndex, so Leave fires. In the types dialog, a value is typed over and btnOK is focused before the click. The test then checks that the 'Железо' row is saved with Value 2.